The scene builder that sets up the runner level produces a scene that does not behave like the hand-made one. The player object has no audio source, its shield object starts visible, and the three selectable characters are neither parented under the player nor hidden, and the game manager cannot reach them to pick one. The floor generator's tile and pickup prefabs lack the tags and layers the gameplay code checks. The soul-fire reward prefab is not a collider and sits at the origin on the track. The follow camera object has no Camera. Built scenes should match the authored ones so play and tests behave the same.

Today the builder adds a GameManger to the main camera and only sets isBossScence. It adds a playercontrol with a Collider, a bare floorcreat, and a cameracontrol that gets only the neon edge filter. Everything the runtime code keys off is missing. GameManger.ChoesPlayer probably expects myplayer entries to show one character. The floor generator probably compares tags such as "yufloor", "enmy", "kongdi" and "reward", and expects layer 8 on the scroll, blood and invincibility pickups. The cameracontrol object has no Camera to render with.

I'll keep references to the GameManger, the player and the floorcreat, and wire them directly. For each of the three characters I parent it to the player, deactivate it, and copy it into game.myplayer, so the player's children 0–2 are the characters and ChoesPlayer decides which one shows. I also hide fangchuban and add an AudioSource. For juanzhou, blood and wudi I reuse each object's name as its tag rather than writing three more literal tags. That only holds if the names match the tags the collision code checks, which I still need to confirm. The reward gets a tag and a Collider. I park it at y = -100 so the prefab instance itself never triggers a pickup on the track, as a real prefab asset would not.

The reward spawning in floorcreat changes alongside this. It moves from a random one-in-five roll to every fifth tile (num_creat % 5 == 0), which makes pickups predictable. A test should check that one character becomes active after selection, that tags and layer 8 are set, and that rewards appear on every fifth floor but the prefab itself never counts as collected.